In the level editor, clicking in the left-hand tool panel to pick a new object can also grab or act on whatever scene object lies under the cursor there. Switching tools while holding a fake-dirt piece removes that piece from the world and leaves the editor still flagged as placing fake dirt. Panel clicks should touch only the panel, and switching tools should leave fake dirt intact and cleanly reset.

Right now the editor's per-frame handler calls scene.getMouseObject() whatever the cursor position, so a click on the toolbar can pick up a physics object sitting under it. The panel occupies the left side of the screen, so I'll treat any mousePos.X below 150 as "no scene object" and skip the lookup. That keeps panel hits and scene hits apart without changing the object-query code itself. The 150 cutoff is my assumption about the panel's width and needs checking against the real layout.

In the click handler for the button column (X between 45 and 105), the current mouseObj is removed from the world whenever it is non-null. That is right for a freshly spawned preview but wrong for fake dirt, which should stay in the world. So I'll skip RemoveFromWorld when mouseObj.type is FAKE_DIRT, still drop the reference, and clear isFake so the editor doesn't stay in fake-dirt mode. A test should check that a panel click next to an object doesn't select it, and that switching tools while holding fake dirt keeps it placed and resets isFake.